When a diagnostic recording stops, the host sends the stop reason to the viewer by casting its internal reason to the protocol's one-byte reason. The protocol currently names only reasons 1 to 7, so most host reasons, such as viewer ended, session changed or shutdown, arrive as unnamed numbers that clients cannot interpret. Some host reason names also read badly. "Timeout", for example, really means the recording ran its full length. The two reason sets should line up value for value and use clear names, so every stop reason a viewer receives has a meaning.

In the cleanup path, the capture waits for the attempt to close, then stops the recorder with the close reason and replies. An attempt that never became Ready gets Failed. A reason of Timeout or SessionChanged gets Completed, and any other reason gets Stopped. The reason is passed on as `(DiagnosticStopReason)(byte)reasonCode`. If the local file then fails after a Recording reply, a second Completed with NewRequest is sent. That extra reply is skipped for a missing keyframe after ViewerEnded, Shutdown or StreamFailure, and for Timeout or SessionChanged. The byte cast is the whole mapping, so every host value the protocol enum does not name reaches the viewer as a bare number.

I am keeping the byte cast as the contract rather than adding a translation table here. A table would be another place to keep in sync. Instead, the protocol enum is extended so that 1 to 27 match DiagnosticMediaStopReason. Values 28 to 30, including NewRequest, exist only on the protocol side. While aligning the two enums, I am renaming the host's Timeout to Duration, because the recording reached its set length and nothing timed out. In this file that is a rename only. Duration and SessionChanged still mean Completed, and they still suppress the extra NewRequest reply, so behaviour stays the same. Elsewhere, Pause becomes Paused in the device redirector, and DequeueResult.TimedOut becomes Timeout, with that enum declaration moved out of the queue file. Where it now lives, and any other users of these names, still need a look.

Tests should check that every host reason from 1 to 27 has the same byte value and an equivalent name in DiagnosticStopReason. They should also cover the reply logic: Duration and SessionChanged give Completed, other reasons give Stopped, and an attempt that is never Ready gives Failed. Finally, a failed local file after a Duration stop must not send the extra NewRequest reply.